Doc comments in the data model, wrappers and dialogs mostly restate member names and drift out of date. They should go, keeping only notes that carry real information (such as units) as ordinary comments. Material should also stop exposing its raw parameter dictionary and a read-with-default helper that nothing appears to need, so that its surface shows only what callers actually use.

Today Material carries summary doc comments on the class, Color, Transparency, TextureSize, TextureFileName and Assign. Most just repeat the member name. The TextureSize one holds something a reader cannot guess: the length in millimetres that one repetition of the texture covers. I keep that as a plain line comment and drop the rest, as in the other classes getting the same treatment. Material also exposes the internal parameters dictionary through a Parameters getter, which lets outsiders mutate it freely, and offers GetParameter with a default value. SetParameter stays, since writing parameters is still needed.

Before removing Parameters and GetParameter, I have to search the whole solution for callers, including serialization helpers, wrappers that read material parameters for rendering, and any subclass. They are probably unused, but that is what the build has to confirm. Assign keeps its early return for a null argument or for itself, and whatever it already does with parameters should stay untouched. No behaviour is meant to change. A test should pin that SetParameter still stores values and that Assign still copies another material's properties. Beyond that, a clean compile of every project is the real check.